The loop over the balances table in this bDailyTransactions method never processes any rows, so deposits that should be handled and removed from the transfer batch are skipped silently. Each row returned in dtBalances should be processed, reading its deposit number and transaction auto number.

The method currently takes dtBalances.Rows.Count, an integer, and passes it to Split on "|". That yields a one-element array, so UBound(vArr1) is 0. The loop runs from 0 to UBound(vArr1) - 1, which is -1, so its body never executes. This looks like it was carried over from a string-based version where rows were joined with "|" and fields with "^". Because nothing fails, the caller only sees that no deposits were handled. I'll iterate dtBalances.Rows directly with For Each and index each row by column, 0 for the deposit number and 4 for Trn_Auto. Rebuilding a delimited string just to split it again would be pointless and would break on values that contain the delimiters.

vArr2 has to be able to hold a DataRow, so its declaration needs a check. vArr1 and i then probably become unused. CInt on a null or non-numeric value in column 0 still throws and is caught by the existing handler. A test should load a table with several rows and assert that each deposit is processed, including the early Exit Function path.